After zooming the diagram (for example to 300%), newly added train lines do not land on the time grid. A line that should sit exactly on its departure time's tick drifts away from it, and the drift grows with the zoom factor. Separately, when the diagram is smaller than its panel (for example when zoomed out to 25% in an enlarged window), scrolling with the wheel or scrollbar pushes the time and station columns and the diagram itself to a negative offset instead of keeping them at the top or left. Lines should match the grid at any zoom, and a diagram that fits should stay anchored at the origin.

The 時間単位幅 property, which gives the scaled width of one hour, returns DevicePos(時間単位幅mm). The train lines (スジ) are probably built from 実時間単位幅 and then multiplied by scaleX. If DevicePos rounds, or converts in some other way than a plain multiply, the two hour widths disagree, and the gap builds up as the time moves from zero and as zoom increases. So the safest fix is to define 時間単位幅 as 実時間単位幅 * scaleX, the same expression the lines use. Then the grid and the lines have one source of truth. I still need to check where DevicePos and 時間単位幅mm are used elsewhere, so I don't leave another path that draws the grid differently.

The scroll clamps have a separate problem. In the handlers that move the diagram horizontally and vertically, an overflow past the end is clamped with outx = ダイヤ表示幅 - 横スクロールバー.Width, and likewise outy from ダイヤ表示高さ and 縦スクロールバー.Height. When the display extent is smaller than the scrollbar, that difference is negative, so the origin goes below zero. I will wrap these in Math.Max(0, …).

The negative-direction paths compute the lower bound as -w + 時刻欄.Parent.Size.Width, or -h + 駅名欄.Parent.Size.Height. When the content is smaller than the parent panel, that bound is positive. I will clamp it with Math.Min(0, …) so content never shifts down or right past the origin.

These clamps do not change the normal case where the content is larger than the panel. They only cover the case where it fits.

Tests should pin down two things. First, after zooming to 300% and adding a train line, the horizontal center of the line's region is within a few pixels of stime / 3600 × 時間単位幅 × mmToPix. Second, with a taller window and the zoom at 25%, a wheel scroll on the vertical scrollbar leaves both the station column's Top and the diagram's Top at 0.